The value member of the field-text and comment-text structures in the global variables module is getting one common name for both. The first sheet's survey header still reads the field value under its old name, so this module no longer builds. The first sheet must go on writing each field's value beside its label, left-aligned, as before. Also, the temperature and filename survey helpers declare their ByRef parameters with no type at all. Their types should be stated, so the module also builds under stricter type checking.

The first-sheet header writes two cells per field from gl_ListFieldText. It writes the label, minus its last four characters, and under error code 1360 next to it the value, which it takes from FieldValue. The FieldText structure in the global variables module now names that member Text, the same name CommentText uses for its value. This is a plain rename, so I only change the member name in that one cell write. The offsets, the label trimming and the xlLeft alignment stay as they are. I considered leaving a FieldValue alias on the structure, but that would keep two names for one value, and a common name is the point of the rename. I still need to look through the rest of the project for other readers of FieldValue or CommentValue, such as the INI loading code and the footer code. Any that remain break the build.

sub_surveydataTemperature and sub_surveydataFilename take Row and four other ByRef values with no As clause, so they are implicitly Object. Stricter option checking probably rejects them. I type them explicitly As Object rather than as Integer or String. Callers pass mixed values, and the filename routine depends on setting the cell format to text before writing so Excel does not turn start and end into dates. Narrower types could change what reaches the cells, and As Object keeps behaviour identical.

A test should build a report and check that a field's value text lands one column to the right of its trimmed label, and that start and end in the filename row stay text.